When a formatted text block mixes lines of different heights, such as a large heading followed by smaller body text, the drawn output drifts away from the block's measured layout. Text, block backgrounds and clickable link areas land at vertical positions that differ from what the block's Height and the row-fitting logic reported. Content can overlap or leave gaps, and pagination decisions stop matching what is drawn. The vertical step between lines should be counted the same way the measurement counts it, and every drawing and link pass should agree.

Each of the four per-line loops in this area ends by stepping down to the next line. These are the background pass, the pass that writes into the content stream through PaneAttribute.Reduce, the pass that says it matches DrawBlockBackgrounds, and the link pass. Today the step always uses the current line's ActualHeight or LineSpacing. That holds for a line flagged IsLast and for the Single spacing mode. In Multiple mode the step is the current line's ActualHeight times Original.LineSpacing. In Exact mode it is Original.LineSpacing alone. The comments stress that all passes must use the same vertical amounts, and they currently do, so they drift together.

The trouble is that the measurement side probably counts it differently. I believe Height and GetFittingRows advance by the height of the line being moved onto, not the one being left, though I still want to recheck both before relying on that. With uniform line heights the two rules give the same total. Once a tall line sits next to a short one, each boundary adds the difference. The drawn block then no longer fits the height that was measured and used for pagination. Since the measurement decides what fits on a page, I treat it as the authority and bring the drawing in line with it, not the reverse. Changing Height or GetFittingRows would shift pagination for existing documents.

So in every loop I pick the row being stepped onto. That is lines[i + 1] when i + 1 < lineCount, and otherwise lines[i] itself, so the final row still steps by its own height and nothing indexes past the end. That row's ActualHeight replaces the current one in the IsLast branch, in Single and in Multiple. Exact mode is untouched because it never looked at the line height. The spacing mode and the LineSpacing factor still come from lines[i].Original, so the current line's paragraph settings govern the gap below it. The IsLast branch keeps ignoring the spacing mode. Only the height it adds changes to the next row's. I am rewriting the comment above the first loop to say this, since the old wording described the step as a line's own height.

I could pull the step into one shared helper so the passes cannot diverge again. The text pass, though, feeds a negated amount to PaneAttribute.Reduce along with -num for the horizontal return, while the others add to num2. For now I make the same edit in all four places and keep them textually parallel. The key requirement is that all four change together. If only the text pass moved, backgrounds and link rectangles would sit under the wrong lines.

One edge case is a single-line block, where the next row is the line itself and behaviour is unchanged. Another is a paragraph boundary. There the next row belongs to a different paragraph, possibly with another spacing mode, and I still use the current line's mode with the next row's height. I believe that matches how measurement treats the boundary, but I need to confirm it. The spacing-after handling for IsLast lines is not something I am touching.

A test should build a block with two lines of clearly different font sizes in Single mode. It should check that the second line's vertical offset equals the second line's ActualHeight, and that the summed advance equals the reported Height. It should repeat this for Multiple mode with a factor such as 1.5. It should also confirm that background rectangles, drawn text positions and link annotation rectangles all share the same offsets. A uniform-height block should render exactly as before.